The service menu offers to import the predefined prediction models, but nothing gets imported because the importer is handed no data at all. The models ship as an archive next to the executable. Service users should be able to import them from there.

Right now the service-mode machine-learning data manager is built with a MachineLearningForPredefinedPredictionModelsDataManager that receives Stream.Null. Whatever the import path does, it reads an empty stream, so the predefined models never show up. The fix is to give it a real stream. I open the archive with File.OpenRead, using a path built from AppDomain.CurrentDomain.BaseDirectory and "PredefinedPredictionModels.zip". I anchor on the base directory rather than a relative path, because the working directory of a service-mode launch can't be relied on. A short comment will note where the archive comes from.

There are edge cases. If the zip is missing, File.OpenRead throws during model construction instead of at import time. That means the archive has to be deployed with the exe, and the packaging probably needs a look. The stream stays open for the lifetime of the data manager. I still need to check whether the data manager disposes it. A test should confirm that the data manager receives a readable stream whose contents match the shipped archive.